Two things in the escape sequence are wrong. First, the crosshair sits at the exact screen centre only at 1920x1200. At other resolutions it drifts off centre and its size is wrong, because it is drawn in the scaled GUI space. Second, every time the player's trigger touches the escape car after leaving is allowed, another Wangel1 appears at the fixed spawn point, so the chasers can pile up. The crosshair should stay centred at any resolution, and only one Wangel1 should ever be spawned.

In OnGUI the crosshair rect comes from raw screen pixels: half the width and height minus half the size, with the size as a fraction of Screen.width. The comment admits this is drawn in scaled GUI space, so at any resolution other than 1920x1200 the GUI matrix scales it away from the centre. The rect should live in the same space as the other scaled elements. So I divide x and width by scale.x, and y and height by scale.y, using the existing scale field. Once the matrix multiplies back, it lands on the true screen centre at the intended pixel size. Dropping the matrix just for this draw would also work, but dividing by scale keeps all drawing in one space.

In OnTriggerEnter, touching "Goodcar" with Canleave true instantiates Wangel1 at (45, 1, 591) with no guard. Each new entry into the trigger spawns another. I add a private bool that is set after the first instantiate and checked in the condition. The Death.death == 3 LookAt and the rest of the block then also run only on that first entry. That is probably fine, but it is worth checking that nothing later depends on repeated entries. The flag lives on the component, so it resets with the scene.

A test should set a non-default screen such as 1280x800, load the level, and check that the crosshair's drawn rect is centred at (640, 400) and is 16 pixels wide. A second test should enter the car trigger twice and check that only one Wangel1 exists.